Two things go wrong in the parameter graph. First, when no field is set as the x axis, the x values count every field of every record, so two fields over 3 records run from 1 to 6 and fall outside the record labels. Each point's x should instead be the number of its record. Second, printing fails when the title holds a character that a file name cannot contain, such as "/". The print should still work in that case.

Right now `teller` goes up inside the inner loop over `graphFieldList`, once per field, in the branch where `xLabelAxis` is null. So with two fields and 3 records the x values run from 1 to 6, which is not the record number the axis labels stand for. The counter belongs to the record, not to the field. I'll move the increment to the top of the outer `pdSource` loop and leave `ValuePDB = teller` in place. Then every field of the nth record gets x = n, and each field still has its own series. I'll also rewrite the comment above `teller` so it says this. A test should switch off the x field on every field and check two things: each series holds exactly the x values 1, 2, 3 for three records, and there are two series.

In `CreatePages`, `bmp.Save` builds the path from `lblTittle.Text` with nothing cleaned out. A title such as "Angles 1/2" gives a bad path, and the exception breaks the print. I'll split the title on `Path.GetInvalidFileNameChars()` and join the parts with "_", so that title becomes "Angles 1_2 Act.bmp". Saving the file is a side output, so I'll wrap the save in a try/catch. Any other failure, such as no write access to C:\, then still lets `g.DrawImage` run. The summary comment needs updating to match. A test should print with that title, assert the cleaned file exists, and delete it afterwards.